The results window code is harder to read than it should be. The field holding the net's places has an unclear name that differs from the `places` parameter only by one capital letter. Several loops over places use `i` as the loop variable, although `i` is also the row index in nearby loops. The marking aggregation builds per-marking arrays and a list that nothing reads. Some expressions carry redundant copies and casts. I want this tidied so the code is easier to maintain, with no change to what any results table shows or how row selection updates the net.

The window keeps the net's places in a field named `placeS`, and the constructor takes a parameter named `places`. The field is set from that parameter and used later in the row-selection handler. For ids 3 and 4 the handler writes token counts back into it, with "ω" becoming `UInt32.MaxValue`. For id 11 it marks the place whose name matches the row header. A name that differs from the parameter only by one capital letter invites mistakes, so I'll rename the field to something that says it holds the net's places and update each use in the handler.

Several branches count selected places with `foreach (Place i in places)`. In the same methods, `i` is the marking index in `for (int i = 0; i < numM; i++)`. These are sibling scopes, so the code compiles, but a reader has to check which `i` is meant. I'll call the place loop variable `p`. Before doing that, I need to confirm that no `p` is already declared in an enclosing scope in those branches, because C# rejects that kind of shadowing. The entropy branch has a later `foreach` over doubles, but it sits in a separate `if` block, so it should not conflict.

In the aggregation branch, each marking builds a string key from the selected places' token counts. The probabilities are then summed in a dictionary under that key. The loop also allocates a `uint[] mark` sized by `placeSelectedCount`, fills it with an `indexOfM` counter, and adds it to `currentMark` whenever the key is new. As far as I can tell, nothing reads `currentMark` afterwards, though I'll check the rest of the branch before removing it. Once it's gone, the per-marking array and counter are dead as well. The key string and the dictionary sums do not depend on them, so the rows stay the same.

The entropy branch loops `foreach (double pi in arrayR[cycle])` and immediately copies into `double p = pi`. I'll loop directly on `p`. The maximum-entropy and fairness rows cast to double before `Math.Log((double)numM, 2)` and `Math.Log((double)placeSelectedCount, 2)`. The int converts to double implicitly, so I'll drop the casts. The result is the same value.

I'm keeping the arithmetic and its edge cases as they are. With one marking, or one selected place, the logarithm is zero and the division yields a non-finite value. The existing comment already notes the division by zero. Changing that is a separate decision and not part of this cleanup. I also won't fold the four repeated selected-place counting loops into a shared helper. That would be reasonable, but it widens the change beyond renames and removing dead code.

Tests should fix the current output before and after the change. For the aggregation case, use a net with places 0 and 2 selected and markings such as [1,0,2] and [1,5,2]. That should still produce one "1#2#" row with the summed probability, and full or empty selection should keep one row per marking. The entropy and fairness rows should round to the same five-decimal strings. Selecting a row for ids 3 and 4 should still set each place's tokens, with "ω" mapping to `UInt32.MaxValue`. For id 11, selecting a row should still flag the place named by its header.